In the check-digit methods of the barcode service, the computed result sits in a local called `value1`, which says nothing about what it holds. The methods should read clearly as returning a check digit, so maintainers can follow them without tracing the arithmetic. This is a readability cleanup only: every returned value stays exactly the same.

Two methods compute a check digit and store it in a local named `value1` before assigning it to `ret.Item`. One looks it up in `WeightingFactor5MinusConvert` from `check`, using index 0 when `check` is 10. The other formats the value to four digits, sums weighted lookups across `WeightingFactor2Minus`, `WeightingFactor3` and `WeightingFactor5Minus`, multiplies by 3 and takes the result mod 10. The name `value1` hides what the result is. I'm renaming it to `checkDigit` in both places. I'm not touching the arithmetic, the table lookups or the `Log` setup, so behaviour can't change.

In another file, `Convert.ToInt32(totalWeightOrPrice) / 1` has a pointless integer division by one. I'm dropping it in the same cleanup, and that is also behaviour-neutral. Existing tests of both check-digit paths should pass unchanged. If coverage is thin, a test should lock down the returned `Item` for a few inputs, including the case where `check` equals 10.